The market equip test checks more than the store promises. Besides the equip results, it asserts the Italy ticket's Equipped and Oponent flags, and that assigning a new opponent releases the previous one. It should check only the equip results and which ticket the store holds as team and opponent.

Right now the test equips Spain and then equips Italy as opponent by id. It checks that an unknown team id is rejected and that Spain is the store's Team. Then it reaches into the Italy ticket's Equipped and Oponent flags. Finally it assigns brazil to store.Oponent and expects Italy to be released while Spain stays equipped. Those last checks tie the test to how tickets track their own state and how replacement works. That is bookkeeping the test should not lock down. A change there would break a test whose real subject is equipping.

I will drop the italy local and the release block. Instead I compare store.Oponent with store.FindTeam(TeamIds.Italy) inline. The test still pins down several things: the Equip and EquipOponent results, the rejection of TeamIds.Unknown, Spain as Team, and the Italy ticket as Oponent. brazil is probably declared earlier in the test, so I need to check whether it becomes unused. The keeper test is being trimmed the same way alongside this.